The Nickel account import form is full of throwaway locals that catch results no one reads. Every message box, DataTable fill, ExecuteNonQuery call and COM release stores its result in a variable, often cast to int, and never uses it again. Several of these reuse names such as num2 and num3, which elsewhere in the same save routine hold real amounts. This makes the posting logic hard to follow and produces compiler warnings. The code should call these methods plainly and discard their results, with no change to what the form does.

Right now nearly every side-effecting call in this form stores its result in a local. Examples are `int num = (int) classBd.DataAdapter.Fill(this.dtParams)`, `int num1 = (int) MessageBox.Show(...)`, `int num2 = classBd.Cmd.ExecuteNonQuery()` and `int num = (int) Marshal.ReleaseComObject(this.app)`. None of these locals is read afterwards. The casts do nothing: the code never branches on the MessageBox result, and each fill is followed by a check on `Rows.Count` rather than on the returned count.

The real problem is readability in `Enregistrer`. There, `num1` is the row amount used in the error messages, and in the commission branch `num2` and `num3` are the amounts passed to `@ec_montant`. Right next to them, sibling blocks declare their own `num2`, `num3`, `num4` and `num5` to hold ExecuteNonQuery counts or a DialogResult. Someone reading the debit/credit logic has to work out which `num2` is an amount and which is a discarded row count. The same goes for `num6` and `num8` on the success messages. The unused variables also produce compiler warnings that hide any warnings that matter.

My fix is to turn each of these into a bare call statement and let the return value drop. The calls still run in the same order with the same arguments. The messages still appear with the same text, the same inserts run within the same transaction, and rollback and connection close still follow each rejection message that they followed before. The only difference is that nothing is stored. I also considered putting these values to use, for example checking that each ExecuteNonQuery affected one row, or releasing COM objects until their count reaches zero. Both would change behaviour and error handling in a save routine that already posts accounting entries. That belongs in a separate, deliberate change, not a cleanup. A discard assignment (`_ = ...`) would also work, but a plain statement is simpler, since none of these methods is marked as one whose result must be used.

For edge cases I need to watch scoping. Removing the throwaway locals must not touch the real `num1`, `num2` and `num3` amount variables, because those are still read when building `@ec_montant` and the "est négatif" / "est positif" messages. I will go through each branch of `Enregistrer` to confirm I am only removing declarations whose names are never read afterwards in that scope. In the Excel cleanup block, `classeur` and `app` must still be set to null after release and Quit. Only the captured reference count goes away.

These are all method-local variables, so nothing outside the form depends on them and no other file needs to change. The comments about how `IndiquerComptes` and `Enregistrer` must test types in the same order still apply, because the branch conditions stay as they are.

A test should confirm that behaviour is unchanged. Loading with an empty `params_compte_nickel` table should still show the "Vous devez d'abord définir les paramètres" message and open the settings. A sheet with an unrecognised type should still stop `IndiquerComptes` at that row and make `Enregistrer` roll back. A wrong-signed amount should still roll back with its message. A valid import should write the same entries as before, including the split commission lines to `_cpt706comm` and 44571000 and the 58000000 transfer pair. It should then show "Enregistrement effectué avec succès!" and close. A clean build should also show that the unused-variable warnings for this form are gone.